The shop's room does not behave reliably. On entering it, tapping a party member can still open the action selector, which should stay closed there. After walking out, the party should follow the leader again and the selector should open as usual, and that does not always happen. Exiting the level from inside the shop can leave the action selector broken in the next level. Input and item taps also need to come back if a purchase pickup is cut short. These gaps leave players stuck or able to act where they shouldn't.

The Shop component subscribes to the room change in OnEnable, but the room is made active while its own room change is being sent. The shop's handler therefore misses the entry it cares about. The shop-room setup, closing the selector and stopping the followers, probably never runs on entry. My fix is to have OnEnable check whether GameController.instance.curRoom is already this room and, if so, call HandleOnRoomChange directly with Direction.Null. I prefer that to reordering the room activation in the controller, which other rooms depend on.

The shop hooks PlayerActionSelector.CharacterSelected, a static event, but OnDisable never unhooks it. Leaving the level from the shop probably leaves a handler on a dead shop that swallows selections in the next level. OnDisable should remove HandleCharacterSelected. There is also a gap when the CollectItem coroutine is stopped early. It unparents the sprite, which is already restored, and it also takes input. So I need to call EnableInput(this) and turn each display's inputDisabler back on.

The tests should check that tapping Steven in the shop room gives no ActionButton. After dragging out of the room, every party member but the first should have follow enabled, and the ActionButton should appear. A second test exits through the pause menu into Level 1 and expects the selector to work. The existing buy test now drags out of the room before its asserts, since inside the shop the selector stays closed.